The BitLocker protector status and type names have been renamed, and the drive managers no longer line up with them. The fixed-volume path still asks for user-modified recovery key protectors under the old status name. It has to use the current one so stored user keys are matched again.

In the fixed-volume loop, each volume fetches the stored user protector models through ProtectorManager.GetStoredProtectorModelsAsync with BitlockerProtectorStatus.UserModified. It projects their ProtectorId values to decide whether to skip the volume or add a new key. The status enum now names that state User, so the old member no longer matches. The comment warns about a null result: when no stored models come back, storedUserProtectorIds stays null, the skip check fails, and a new key is added. Picking the wrong status would probably look like an empty result and cause duplicate key additions.

I'm only swapping in the User member and keeping the null-propagating Select as it is. The OS-volume manager makes the same call and changes with it. The recovery-key manager moves to Active and PendingRemoval. A test should pin down that a volume whose protector is stored as User is skipped and not given a second key.